The casing-drawing loop in the well structure chart code keeps its per-casing values in local strings named depths1, depths2, Surface_diameter and downin_depth. Nothing in these names says which one is the hole depth, which is the cement top, which is the casing outer diameter and which is the setting depth. The fallback chain between them is easy to misread, and the values reach DrawLine in argument slots that are easy to swap. Please give these locals names that say what each one holds. The drawing and labels must stay exactly the same.

The loop body reads a casing record from one of two column sets, Chinese or pinyin abbreviations, and fills four strings. Surface_diameter comes from 套管外径/TGWJ and falls back to the drill diameter. downin_depth comes from 套管下深/TGXS, then 下入深度/XRSD, then "0". depths2 comes from 水泥返深/SNFS, then 实际水泥返深/SJSNFS. depths1 comes from 井深/JS. After that, an empty depths1 takes downin_depth and an empty depths2 takes depths1. The values are converted with Convert.ToSingle, truncated, and handed to DrawLine together with the cement label text and the raw hole depth string.

The logic is fine. The trouble is readability. The names depths1 and depths2 are only positional, and Surface_diameter is misleading: it holds the outer diameter of whatever casing the row describes, not only the surface casing. downin_depth is a literal rendering that hides its meaning. The comments near the fallbacks already talk about "setting depth", "cement top" and "hole depth", so the code and its comments use different vocabularies. I'll rename to settingDepth, cementDepth, holeDepth and casingDiameter, which match both the column semantics and those comments.

I'm doing this as a pure rename, not a restructure. The repeated if/else-if blocks that check Columns.Contains and test for an empty string could collapse into a helper that tries a list of column names. That would be the bigger win, but it changes control flow, and the subtle behaviours would need re-checking. In the first lookup, a present column with an empty value clears the variable, and the second column is only consulted when the first column is absent. Keeping this step mechanical means the rename can be reviewed on its own. A later change can factor out the lookups.

Order matters in a few places, and a rename must not disturb it. The loop resets holeDepth along with drillDiameter at the top of each row, but casingDiameter, settingDepth and cementDepth are not reset there. Each assignment branch only runs when its column exists, so a value could carry over from an earlier row if a column were missing. I'm leaving that as it is and not touching it here. The fallback from holeDepth to settingDepth has to stay before the fallback from cementDepth to holeDepth, because the second one relies on the first. The "φ" prefix, the trimmed diameter and the cement label strings in both the English and Chinese branches must use the renamed variables in the same argument positions. The final DrawLine argument must remain the hole depth.

Every reference is local to this method. I'll declare the four new names where the old ones are declared and replace every read and write inside the loop, including the two DrawLine calls and the val1, val2, strValue5 and strValue6 conversions. The other locals, such as drillDiameter, floatCount, the val and strValue variables, and count, keep their names. DrawLine's own parameter names probably need a look to confirm they line up with the new vocabulary, but I'm not changing them now.

A test should feed a DataTable through each fallback path and assert that DrawLine receives the same integers and label strings as before. The paths are: a missing outer diameter taking the drill diameter, an empty setting depth becoming "0", an empty cement top taking the hole depth, and an empty hole depth taking the setting depth. The test should cover both the pinyin and Chinese column sets and both values of isEng. It should also check that rows named "barefoot" or "裸眼" are still skipped.